When a page has a large number stamped over a table (for example a rubber-stamped figure), the focused table read picks it up as if it were a printed row value. That corrupts the extracted table. Such oversized numeric stamps should be left out of the table, and every ordinary line should stay.

PositionFocusedTableLines starts by positioning page.Lines through PositionOcrLines and then builds the table from every positioned line. Nothing there tells a normal printed row apart from a figure stamped across the table. A stamp is usually much taller than the print around it, so height compared with the page's median line height is a reasonable signal. A height test alone could drop headings or other tall text, though, so I also require that one of the line's alternative readings parses as an amount through LayoutTableMapper.AsAmount. I take the group's LineIndex as the source index, and a negative index means the group is not tied to any line.

I'll add two small predicates. One marks the numeric alternative groups, and the other keeps a line unless its SourceIndex is in the stamp set and it is taller than 1.5 times the median. A line exactly at 1.5 times the median is kept. The callers in PositionFocusedTableLines still need wiring: compute the median height, collect the stamp indexes, and filter. Tests should check three things: a tall numeric stamp is dropped, a tall non-numeric line is kept, and a numeric line of normal height is kept.